Several business-layer methods that wrap stored-procedure calls on the SPs class assign the result to a local variable, usually named result, facturas or list, and then return that variable on the next line. The pattern runs through the cliente pending-services and bonos lookups, the morosos, procedencias and no-presentado queries, and the factura and presupuesto searches. The extra variables add noise without adding meaning and make these thin pass-through methods look busier than they are. The goal is for each of these wrappers to return the stored-procedure result directly, with identical signatures and behaviour, so the business layer is easier to read and scan.

These methods in ixsaNex.Pridabex.Biz are thin wrappers. GetServiciosPendientesByCliente, GetAllServiciosPendientesByCliente, GetServiciosPendientesByBono, GetBonosPendientesByCliente, GetClientesMorosos, GetClientesProcedencias and GetClientesNoPresentado each call one SPs method, store the List in a local named result, and return it. GetBonosGenericosPendientesByCliente first picks clienteIDaux in a small conditional and then does the same. In the other class, SearchFactura defaults fechaFinal to DateTime.Now when it is missing and then captures the result in facturas. SearchPresupuesto captures it in list. None of these locals is inspected, changed or logged before the return, so each one is just a name with no purpose.

The smallest change is to return the SPs call directly and leave everything around it alone. I keep the clienteIDaux selection and the fechaFinal defaulting exactly as they are, because they are real logic and the return depends on them. SearchFactura still passes fechaFinal.Value after the default is applied, so the null case behaves the same. I thought about going further, for example an expression-bodied member or folding the conditionals into the call, but that widens the edit without a clear gain and mixes cleanup with restructuring. Methods outside this pattern should stay as they are.

The edge cases come down to keeping the same behaviour. Whatever SPs returns, including null or an empty list, still reaches the caller unchanged. Exceptions from the stored procedures still propagate the same way, since there is no try block in these wrappers. Return types and parameter lists stay the same, so callers need no changes. Some lines in these methods only hold whitespace, and the ones between the local and the return can go with it.

No new behaviour needs tests. The existing tests that cover these Biz methods, if any, should keep passing. A useful check is that each wrapper returns exactly the object the SPs method returns. For SearchFactura, a test should confirm that a null fechaFinal still reaches SPs as the current time.